The VISA device base class exposes its parsed resource and its message-device handle through the protected properties `RR` and `VBMD`. These cryptic names make the TCPIP, GPIB and USB subclasses hard to read and maintain. The members should get descriptive names, with behaviour left exactly as it is.

Right now the base class holds a protected `RR` property of type `VisaResource`, initialised to an empty instance and privately settable. It also has `VBMD`, which returns `_visaMessageDevice`. The open path replaces `RR` with `VisaResource.Parse` of the configured resource string and binds `RR.Device` to a new `VisaDevice` opened through `ResourceManager`. `dispose()` disposes and nulls `RR.Device` and clears `_visaMessageDevice`. The subclasses reach into `RR` constantly, for `Device` lookups and for `Host`, `Alias`, `Port`, `Protocol` and `Address`. Every one of those reads is obscured by a two-letter name whose meaning is unclear. I'm renaming them to `Resource` and `VisaMessageDevice`, which match their types, rather than adding aliases next to the old names. Aliases would leave two names for one thing.

Since these are protected, every derived class has to move with them. That covers the TCPIP, GPIB and USB attribute getters, the GPIB open path that calls `ToMessageBasedSession`, and the comment that mentions `RR`. Anything else that uses `VBMD` still needs a search. A build is the main check here. Existing tests should keep passing, especially the ones that read attributes with no device bound and expect null or 0.